Every caller of InsertUIItemToList has to append "?? item" to keep its current item. The helper returns null when the item is newly inserted, and a forgotten fallback would silently wipe the caller's current selection. The helper should return the item the caller should use from now on.

Today InsertUIItemToList returns the instance already in the list when one matches. It returns null when the item was newly inserted or when item itself was null. Every call site, here for currentCategory and currentIteration and elsewhere for currentContributor, CurrentCategory and the current target, works around this by writing "InsertUIItemToList(...) ?? current". The contract invites mistakes, because anyone who forgets the coalesce loses their current value. The same quirk exists in a helper in the editors utils class, which has matching logic.

I want both helpers to return the matched entry, or else the item passed in, with "return matched ?? item". Null in still gives null out, and callers already guard with a null check. Then I drop the "??" fallbacks at every call site and update the doc comments. A test should pin down three cases: a matching id returns the list's instance, a new item returns the same reference, and null returns null.